Test helpers that need the game at Day 19 each build that state their own way. Some also change to the dorm room frame and wait for the dialogue UI to settle, while others run a different length of time. Setups drift apart, and tests start from subtly different states. Every test should get the same settled Day 19 state from one shared entry point.

Right now Play.Day19 loads the game and runs 20.5 seconds. CorePlayTests keeps its own Day19 that runs 21 seconds. StoryScenesLaterTests and FrameMenuAndStoryTests wrap Play.Day19: after it returns they call FrameMgr.Instance.ChangeFrame to the "DormRoom" frame, then Host.Run(0.2f), so the dialogue UI has reset and Kana can use things. That makes three slightly different notions of "Day 19". Behaviour that depends on the dialogue UI then differs by suite. I'll make Play.Day19 run 21 seconds and document that the dialogue UI is settled. Then the local helpers go away and the callers use Play.Day19 directly. That seems better than keeping the ChangeFrame-plus-wait wrappers. Those force a frame change that the opening is probably meant to do on its own.

In this file, the Cutscene-returning Day19 keeps its shape but drops the frame change and the extra run. Its summary comment needs trimming to match. The risk is that 21 seconds may not cover the opening's last pan plus the dialogue UI's reset. The existing tests that take interactions and cutscenes right after setup should show that. They should still pass, and the no-action cutscene should still end at once.